The names of the book download states are misleading. "Purchased" is used to mean a downloaded book, "ReadyToDownload" means it has not been downloaded yet, and "NotOfflineEnabled" means it can only be read online. Anyone reading the sync code or the UI has to guess what each state means. I want state names that say plainly what each one means, so the code and the UI are easier to follow.

When a fetched book is new, this service sets its BookState to ReadyToDownload if DownloadForOffline is true, and to NotOfflineEnabled if it is not. When an existing book is updated, its state is kept while offline rights remain. Once the server withdraws them, the state resets to NotOfflineEnabled, even if the content was already downloaded. The logic is correct; the names are the problem. I will rename the enum members to OnlineOnly, NotDownloaded and Downloaded rather than add a mapping layer or aliases. Keeping both old and new names would leave the confusion in place.

The comments here and in the migration code need the new names as well. Every other use of the old members, probably in UI code, has to be renamed too. The migration still sets NotDownloaded for books that are not offline, while new and updated books get OnlineOnly here. That mapping needs a look. I also need to confirm that Realm stores the enum by its numeric value and that the values keep their order, so existing rows still read correctly. Tests should check that a new book gets NotDownloaded or OnlineOnly depending on DownloadForOffline. They should also check that withdrawing offline rights resets a downloaded book to OnlineOnly.